The GUI drawing code is cluttered with redundant casts, pointless temporaries and wrapper expressions that make simple skin setup hard to read. Tidy it so each style assignment reads plainly, with no change in how text fields, text areas or buttons look or behave.

Where the text area and text field styles are set up, the font size is assigned as (int)GUIFontSize. The property probably already converts implicitly to int, so the cast adds nothing and suggests a conversion that does not happen. Dropping it keeps fontSize exactly the same. I will only drop it if GUIFontSize's type is int or widens to int implicitly; if it turns out to be float or similar, the cast has to stay. I keep the rest of the styling as it is, including colour, alignment, word wrap and rich text.

The same cleanup fits the skin reset elsewhere: assign null and InitRectOffset directly instead of through locals, and assign the SelectedControlAction lambda without the extra new Action wrapper. A compile plus a visual check that font sizes, padding and backgrounds look the same is enough. There is no new behaviour to pin down in a test.